The file does not compile because of the shelf code that swaps a powered chain of up to three shelves with the player's hotbar, so the whole project fails to build. It needs to build again, and that swap must behave exactly as it does today: the last shelf trades with hotbar slots 6 to 8, earlier shelves with the groups before it, and nothing happens when both sides are empty.

The swap loop in the chain branch declares `playerItem` and `shelfItem` in one `var` statement with two declarators. C# does not allow that: an implicitly typed declaration can hold only one variable. The compiler rejects the line, so nothing in the file builds. Everything else in the loop is fine as it stands. Each player slot is `9 - (chain.Count - i) * 3 + j`. The player's item is cloned, and the shelf item is read from `part.items[j]`. A pair where both sides are empty is skipped. `ShelfContentsChanged(part, -1)` runs for each part, and the multi-swap sound plays only when `changed` is set.

I could split the statement into two `var` lines. I prefer to keep the single declaration and give it the explicit type `MinecraftItemStack`. Both values are that type, so only the declaration changes and the dense one-line style of the loop stays. I also add `using SchoolMinecraft;`, which other files in this round import as well. It is probably needed for a type this file uses, but I still need to check that it adds no ambiguous name. Behaviour must not change. Keeping `.Clone()` on the player's item matters, because otherwise the shelf and the inventory would share one stack. A test should first confirm that the file compiles. It should then check that a lone shelf swaps with slots 6 to 8, that two shelves map to 3 to 5 and 6 to 8, and that a swap where both sides are empty leaves things alone and plays no sound.